Two bugs in the object frame editor. If a frame's FileSourceType matches no entry in the source-type dictionary, the combo box has no selection and saving the frame crashes. Separately, "Export Zip" from the context menu labels the exported set with the wrong name. Saving should succeed and fall back to a default source type, and the export should carry the frame's file name.

When the window loads, it fills cbSourceType with one ComboBoxItem per entry in mainWindow.dictionarySourceType, and each item's Name holds the key. Save reads the key back by hard-casting cbSourceType.SelectedItem to ComboBoxItem and taking Name. If the stored FileSourceType matches no key, nothing is selected, the cast yields null, and reading Name throws. I prefer a soft cast with a null-conditional read that falls back to "t0" over forcing a selection at load time. The fallback keeps the fix local to Save and also covers any other path that leaves the box empty. I'm assuming "t0" is a valid key in dictionarySourceType. That still needs checking; otherwise the fallback just stores another unmatched value. The comment above the population loop has to be updated so it describes the new behaviour.

In the context-menu handler, btnMMExportZip sets _search.GuidTargetSetName from SelectedObjectFrame.Name, which is probably the element's name and not the user-visible one. The frame's FileName is the value the export window should show. A test should save a frame with an unknown source type and assert "t0" is stored, and check that the export receives FileName.